The RestoreProgress form no longer builds. Its partial class is spread over several files, and several members are declared in more than one of them: the native Restore import, thMain, the stall-check timer, the designer control fields, and the gDrive_Info and Split_List structs. On top of that, the stall-check timer the restore loop reads is a separate timer that nothing ever creates. I want the form to compile again, with each member declared once. The restore loop's stall check should use the timer the form actually creates and starts, so stall detection does something.

RestoreProgress is a partial class, and its pieces have drifted into conflict. The rdll.dll Restore import is declared in three of the files. thMain appears twice. timerStallCheck is declared here as null and in another part as a new System.Timers.Timer(). The designer control fields are repeated in more than one partial. The C# compiler rejects duplicate members, so none of this builds. The gDrive_Info and Split_List structs are also declared in this file. gDriveList and SplitRestoreList still use them, so I am probably removing a second copy, and I need to confirm the surviving definitions match field for field. The unused di* usings and the Reset_Counters(0) call in the settings reader move with this cleanup. That call probably follows a signature change elsewhere, which still needs a look.

The more interesting problem is the timer. The restore loop reads tmrStallCheck, a static field that is never assigned. The timer the settings code configures and starts is the instance field timerStallCheck. So every access through tmrStallCheck either fails or touches nothing. I could rename every use in the loop to timerStallCheck. Instead I will make tmrStallCheck an expression-bodied property that returns timerStallCheck. That keeps the loop untouched and leaves one real timer. The property is an instance member, not static, so each form uses its own timer. If any static method reads tmrStallCheck it will stop compiling, and I have to check for that.

For Restore, I will remove the duplicate copies and make sure any remaining caller still resolves to exactly one declaration. A build of the whole project is the first test. Beyond that, a test should check that tmrStallCheck returns the same timer instance that Settings.ini handling configures, and that it is not null. It should also check that the stall-check tick actually fires during a restore.